The WallCake spawn methods store the slot result of GetNewWallObj in a local called result that is only read once, by the next line's check. It is noise. Tidy it so the check reads directly, matching the cleanup across the other wall block classes. Behaviour must not change.

Both WallCake spawn paths build a new object, call LoadContent, then ask MidGame.CurrentLevel().GetNewWallObj for a slot. They keep the returned int in result and only test it against zero. One path then calls LoadLevelData on the scanner data. The other calls Launch with spawnPos, newAngle and newShapeType. Nothing else reads result, so I can fold the call into the if condition. The evaluation order stays the same: LoadContent first, then the slot request, then the branch. The >= 0 test keeps its exact form, so a negative value still means the level had no room and the method skips setup.

I am not adding a helper on WallBlock for this pattern. The sibling classes launch with different arguments, and a helper would be a larger change than a readability pass calls for. The same inlining goes into WallCollisionBlock, WallScreenBlock, WallRubberBlock, WallStrawBlock and the others. A test should check that spawning with a full wall list still returns the failure result, and that a spawn with room still launches at the given position.